The remote PSC thumbprint lookup is bound as a plain GET on its path. The spec it needs travels in the request body, not the URL, so the call cannot carry its input. It should be sent the way the service expects, as a POST action named in the query, so the lookup works.

Right now get_Def declares the operation "get" against /vcenter/deployment/install/initial-config/remote-psc/thumbprint with the GET verb. The doc comment already notes that the path has no placeholders and that the spec lives in the request itself. A GET has no place to put that spec, so the call is probably rejected or sent without its input. I also suspect the server dispatches this resource by an action query parameter, the way it does for other services with a body-carrying operation on a shared path.

My fix is to keep the operation name "get", switch the verb to POST, and append ?action=get to the path. This follows the same pattern I'm applying to the topology, svc-account-mgmt, KMS, tools installer and namespace-management nodes bindings. There, operations that share one path and verb now name their action in the query instead of being told apart only by operation name. The alternative of moving the spec into URL parameters would not match how the service takes the request. No path variables need registering. __operationDefs still holds get_Def, so nothing else in this file changes. A test should pin the method as POST and the path as ending in ?action=get.